The parameter enumeration for object lines lumps plain numbers together with <c>#</c> constants, reporting both as constants. It also reports a number's span without its leading marker and without its trailing braced esd. Consumers therefore cannot tell a literal number from a constant, and they get spans that don't cover the whole word. Plain numbers, <c>#</c> constants and refined (<c>@</c>, <c>!</c>) reals should each get their own kind. Every numeric parameter's span should cover the full word as written, marker and esd included.

Today `EnumerateParameterSpans` handles a word that parses as a number in its own branch. It sets the kind to `NodeType.Real` when the word starts with `@` or `!`, and to `NodeType.ByConstant` otherwise. It adds a span starting at `s + numberStart` with length `numberEnd - numberStart`, where `numberEnd` stops at the first `{` if one appears past position 0. Then it `continue`s. That is the cause of both problems. A plain number and a `#` number both become `ByConstant`, and the reported range trims the marker and the esd braces. Every other word goes through the shared `spans.Add` at the end with the full `s`, `e - s` range.

I want numbers to follow the same path as everything else. The parse still decides whether a word is numeric, and `numberStart`/`numberEnd` still bound the part that gets parsed. Only the kind differs. `@` or `!` gives `Real`, `#` gives `ByConstant`, and anything else gives `NodeType.Number`. That enum member probably already exists, since nothing else needs to change for it. I can then drop the separate add and the `continue` and let the trailing add record the whole word. That keeps a single place where spans are built. Non-numeric words still become `ByVariable` or `ByCalculation` exactly as before. The doc comments on `ParameterSpan` and the method need to say "with its marker and esd" and describe the three numeric kinds.

Callers that relied on the trimmed offsets, for example to replace just the digits, still need a look, because offsets now include the marker. Tests should pin down several cases. A plain `1.5` should come out as `Number` covering the word. A `#3` should be `ByConstant` with the offset at `#`. A value like `@2{0.1}` should be `Real` with its length covering the braces. Words that don't parse should keep their old kinds and spans.